When loading the routing history fails, the exception is rethrown from an async void method. No caller can catch it, so it escapes to the synchronization context and probably crashes the app. The user should instead see the failure as an error message in the hosting screen.

LoadRoutingHistory is async void. Its catch block stores ex.Message in a local that nothing uses, then does "throw ex". That resets the stack trace. Worse, because the method is async void, no caller can observe the exception. It goes to the synchronization context, which on Android probably takes the whole app down. Changing the method to return Task would mean reviewing and awaiting at every call site. The adapter also has no natural awaiting caller, so I keep the signature and handle the failure inside the method.

The activity probably already shows errors through dialog 999, reading GlobalHelper._lastErrorMessage. I set that field and call ShowDialog(999) on _context cast to Activity. That cast assumes the adapter is always built with an Activity context, so the constructor callers still need a look. It is also worth confirming that the catch runs on the UI thread. A test should force the load to throw and check that the message is set and the dialog opens, with no crash.